CreditSum_Balance cuts the CreditGenNO it receives to 10 characters before matching, while other methods send CreditGenNO as 20 or 50 characters. A longer number can therefore match the wrong line or none at all. The full value should be used for the lookup.

Right now CreditSum_Balance adds @CreditGenNO as NVarChar with a fixed size of 10 and then sets the caller's string as its value. Because the size is fixed, anything past 10 characters is truncated before the query runs against SQL_CreditSum_CreditGenNO. That is inconsistent with the other methods, which declare the same column as 20 or 50. A truncated key can miss its row, which hits the unchecked read of row 0 and throws IndexOutOfRange. It could also match a different line that shares the prefix.

I could bump the size to 20 or 50 to line up with the others, but I'm not sure which of those the column really is. Dropping the explicit size lets the parameter follow the length of the value passed, so nothing gets cut. The XML summary's note about the 10-character limit needs to change to match. The row 0 and DBNull behaviour stay as they are.

A test should pass a CreditGenNO longer than 10 characters and check that the balance of exactly that line comes back. A short value should still work as before.